Engine objects start as pinned, zeroed memory, the way a C++ global starts, but that allocation is written out in two places. Main repeats the same GCHandle expression seven times, once per engine object, and the test helper class Engine keeps its own generic copy that the tests call. The two can drift apart, so the tests might not exercise memory prepared the way the running program prepares it. There should be one shared way to get such memory, used by startup, the Effects helper and every test.

Right now Main allocates each of e_industry, c_industry, u_industry, s_industry, lib_buffer, f_industry and e_math by pinning a fresh byte array of sizeof the struct with GCHandle.Alloc and casting AddrOfPinnedObject to the typed pointer. The handles are never freed, which fits these objects, since they live as long as the process does. The test-side Engine class has a New<T> that does exactly the same thing. Nothing in Module offers it, so the test helper has its own.

I'll add a generic unsafe static on Module, new_zeroed<T> constrained to unmanaged, with a summary saying it is pinned zeroed memory as a C++ global starts. The name follows Module's lowercase, C-like style. Main then calls it seven times, and the same init calls keep running on the results afterwards. I'd rather have the test helper call into Module than have Module depend on test code, so Engine.New goes away. Engine.Effects switches to Module.new_zeroed<Ce_industry>() before it runs e_math_init at offset 7164. Every test that used Engine.New, in the part, gauge and effect-unit tests, moves to the Module call.

The behaviour stays the same. A new byte array is always zeroed and stays pinned because its handle is never released, so the unmanaged constraint and sizeof(T) keep the size exact. The existing tests already pin this down: the sound reserve test relies on zeroed memory without an init call, and the range test reads exact offsets. So they only need to keep passing with the shared allocator, and no new test is needed.